Search queries that filter on artist rating, artists and other detail fields at once produce broken SQL. When a query names tblArtistRating and tblArtists, the FROM clause is overwritten with a fixed artist-rating chain and the joins already built are lost. Artist-link joins can also come out in the wrong order or appear twice. These queries fail or return wrong results, and they should join every table they reference.

Right now, when the query mentions both tblartistrating and tblartists, `value` is replaced outright with JOIN_ARTISTS_ARTISTRATING, so any joins built before that point are dropped. That chain ends with tblDetail, and the clause built so far starts with tblDetail. So I can keep both by appending what follows that prefix in `value`. I'll only do this when tblalbums is absent. With albums, the artist joins are appended in the later branch and the artist rating join is probably added further down, so the fixed chain isn't needed there. In the tblartist_x_detail case, JOIN_ARTISTS wraps `value` with a condition on tblArtist_x_Detail, and that table is only joined later by JOIN_ARTIST_X_DETAIL. I'll append JOIN_ALBUM_ARTIST_DETAIL instead, which brings in the link table before tblArtists.

Because the link table may now already be joined, the later JOIN_ARTIST_X_DETAIL step has to check the built clause for "join tblartist_x_detail" so it doesn't join the table twice. The same logic exists in the other helper, so both get the same fix. Tests should cover artist rating with and without albums plus another joined table, and artists with tblArtist_x_Detail. They should check that each table appears exactly once and comes after what its ON condition refers to.